The update verdict and gate names are being renamed in the shared update code. The notifier still uses the old names for the authentication gate and the "up to date" and "update available" verdict kinds, so it breaks. It needs to follow the new names and report exactly as before.

Today the notifier uses the old names in two places. When `m_AuthFailureLogin` is set, it adds a `ReportedUpdateRun` for the first account. That run carries `UpdateVerdict.CheckFailed(UpdateGate.AuthenticationFailed, login)`. The kind-to-event mapping sends `Kinds.Up` to `ClientUpdateEventType.UpToDate` and `Kinds.Behind` to `UpdateAvailable`. Every other kind falls through to `CheckFailed`.

The shared names are changing to `UpdateGate.Authentication`, `Kinds.UpToDate` and `Kinds.Eligible`. I considered keeping the old members as aliases so that callers stay untouched. I decided against it: two names for one value would muddy the switch. So I update the call sites directly and leave the run construction and the fallback arm alone.

Other call sites need the same treatment. Probably this includes the progress handler, which moves from `Percent` to `Progress`, and the `CheckAndStartUpdateProcess` override, which now takes a single `entityId`. Any remaining callers still need a look.

The tricky case is the fallback arm. A kind that is not matched explicitly still comes out as `CheckFailed`, so a wrong mapping here fails quietly. Tests should pin down three things. `UpToDate` must map to `UpToDate`. `Eligible` must map to `UpdateAvailable`. The authentication-failure run must carry the authentication gate, the recorded login and the first account.